The TechnoSquares effect has no parameter set of its own, so its variants (plain, gradient, colorize) do not offer the right controls in the settings UI. The gradient variant needs darkness, gradient angle, rotation, invert and gradient-type controls. The plain and colorize variants should hide the gradient-only ones. The colorize variant should start with a navy foreground. Without this, users cannot configure the effect sensibly, and its saved parameter slots have no consistent meaning.

TechnoSquares is built per effectType, but the class does not set up its own parameters. Sibling effects such as TechnoDots, Engraved, Puzzle and HexagonMaze each declare their parameters through info.Initialize in an Init override, and TechnoSquares should do the same. I'll base it on TechnoDots because the structure is nearly the same. Square size goes first. The second integer does double duty: for TECHNO_SQUARES_GRADIENT it is the gradient darkness (Contrast, default 150, 0–255); otherwise it is the rotation angle. For the gradient case, Int3 is the gradient angle and Int4 the rotation, and both are hidden by the !gradient flag in the other variants. I'll note this slot mapping in a summary comment so the render code and saved presets read the same way. Giving each variant a separate set of slots would shift indices and probably break stored settings.

There are some edge cases. The invert flag should show for both the gradient and the COLORIZE_TECHNO_SQUARES variants, so it is hidden only when neither applies. The foreground default is Navy for colorize and Black otherwise. The gradient-type list (linear, bilinear, radial, square) is gradient-only. Unlike TechnoDots, squares have no alternating or transparent-background option, so I'll leave those out. I still need to check that the constructor calls Init after effectType is set, and that the drawing code reads Int2 through Int4 with these meanings. A test should pin down, for each variant, the default values and which parameters are hidden.